When a caller adds its own expiration to a cache policy, the ASP.NET-backed provider mishandles it. With a sliding-expiration policy, a caller's absolute time makes the insert fail. With a policy that has its own absolute time, the caller's time is silently replaced. Callers should be able to shorten or override an item's lifetime per call, and the item should be stored with the caller's expiration.

Right now the insert walks `ci.Expirations` and copies every `AbsoluteTime` into `absoluteExpiration` and every `SlidingTime` into `slidingExpiration`. A later entry of the same kind overwrites an earlier one. The caller's expirations come before the policy's. So with a policy such as Memory, which carries its own absolute time (2099), the policy's value wins over the caller's. A policy like Sliding combined with a caller `AbsoluteTime` sets both values, and `Cache.Insert` throws `ArgumentException` when both are set. I don't want to prefer one kind over the other, and I don't want last-wins either. Since the caller's entries come first, the simplest rule that honours them is this: the first absolute or sliding entry holds, and any later one of either kind is ignored. That guard means both values can never be set at once.

Null entries are still skipped. `NeverExpired` and other types still leave the no-expiration defaults. I'll rewrite the comment so it states the first-wins rule. The tests should check two things. First, `Caches.Set("Sliding", …, new AbsoluteTime(…))` returns true. Second, an item set on the default policy with a one-second `AbsoluteTime` really expires instead of living until the policy's 2099 date.